The `Section` class that describes one property of an object schema reuses fields named for something else entirely. A dictionary is flagged by `IsVisible` with its value type in `Description` and `Validator`. An array is flagged by `IsReadOnly` with its item type in `Prefix` and `OnExit`. Required and nullable are `IsExpanded` and `IsCollapsed`. Anyone reading the TypeScript generation code has to decode these mappings, and the misleading names invite bugs. The members should be renamed to say what they mean, and the generator behaviour should stay exactly the same.

The dictionary handler currently claims a property when `IsVisible` is true. It then prefers the resolved `PathEntry` in `Validator`. If that is null, it falls back to the string in `Description`, which it maps through `_mapPrimitiveTypeName`. If both are missing, it throws an `InvalidOperationException`. The logic is fine; the names are the problem. The OpenAPI resolver already states the real meaning in its own comments and even its error text says "DictionaryValueTypeName", so the code and its message disagree.

I am renaming the members on `Section` rather than wrapping them in descriptive accessors. Aliases would leave two names for the same field, and the old ones would keep showing up in new code. After the rename, `IsDictionary`, `DictionaryValueType` and `DictionaryValueTypeName` replace the dictionary trio. `IsArray`, `ItemTypeName` and `ItemType` replace the array trio. `IsRequired` and `IsNullable` replace the expanded and collapsed flags. The `Section` class also loses its unrelated header, footer and highlight fields and gains fields such as `DictionaryValueTypeName`, `DefaultValue`, `Format` and `IsExpandable`. That changes the class, so every user of those fields needs a look. `Description` probably becomes a real description, and code that read it as a value-type name must switch to `DictionaryValueTypeName`, or it will quietly pick up the wrong text.

This handler needs its condition, its two branches, its type lookup and its legacy mapping pointed at the new names. The priority order stays the same: the typed value first, then the string, then the throw. The rule writer and the resolver change the same way. Tests should pin down three things. A dictionary with a resolved value type still goes through the type-info path. One with only a type name goes through the string path, including the nested "dictionary" case. One with neither still throws the same message. Generated output should be identical before and after.